The dock panel manager does not yet offer everything the dock manager interface now asks of it. Callers cannot open docked, document or chart content, open a new chart container, close one panel or all documents, or get the active document through the manager. Nor can they save and restore the dock layout as bytes, which the preset manager needs to store layouts. Also, pushing a selection to the properties panel should go through the value-holder call the other panels use.

The interface now lists ShowDockContent, ShowDocumentDockContent, ShowChartDockContent, ShowNewChartContainer, CloseAllDocuments, GetActiveDocument, SaveLayoutToXml and LoadLayoutFromXml. AddSubDockContent is listed too, and I want this class to provide it as well. PresetManager calls _dockManager.SaveLayoutToXml() when it creates a preset, so that member has to exist. The class already has what does the work: AddDocumentPanel, AddDockPanel, ShowDockableContent, GetPanelHost, GetActivePanel, SaveLayout and RestoreLayout, and probably GetRegisteredPanels. So I add thin methods that forward to these instead of writing new docking logic. The image parameter defaults to null, as a logo is optional. I also add a small ClosePanel helper that closes the given panel. The selection method keeps its null guard, because a null selection should leave the properties panel as it is. The only change there is calling SetValueHolder on _PropertyContainer, since the other panels now call SetValueHolder on the selection service too.

CloseAllDocuments closes each panel while it loops over GetRegisteredPanels. The interface returns an array, so the loop should walk a snapshot, but I still need to check that closing a panel has no side effect on that array. Tests should check three things: a layout saved with SaveLayoutToXml comes back the same through LoadLayoutFromXml, CloseAllDocuments closes every registered panel, and GetActiveDocument returns the same panel as GetActivePanel.